Table alerts should work with the same row item that table rows now hand out through TableRow.Item, which is a GridItem. Today the alert code names AccountSelection.GridItem explicitly. That probably no longer matches the item type, so alert matching and anti-action reruns fail.

TableAlert currently casts the incoming object to AccountSelection.GridItem before testing it. MatchesConditionGroups and RerunAntiActions also take that namespace-qualified type. The table row code now exposes its item as a plain GridItem, taken from the Accounts namespace in that file. The hard-coded AccountSelection prefix therefore probably points at the wrong or a missing type. I'll drop the qualifier and write GridItem in all three places, so the type comes from the file's using directives. A type alias or converting between two item types would keep a second item type alive for no gain.

I still need to check this file's usings. Unqualified GridItem must resolve to exactly one type, because the table partial imports both Accounts and AccountSelection. The casting path and the null check that follows it stay as they are. Other callers of RerunAntiActions that still pass an AccountSelection-qualified item need a look. A test should feed a real row's Item through the alert check and RerunAntiActions and confirm the conditions match as before.